When an item's warehouse balances (SaldosBodega) exist only for earlier months, a new purchase does not show up in the working month's Compras. Reversing a purchase also touches the wrong rows: it subtracts from every month, and if it must create a row it records a positive quantity. The queries that return the first purchase of a consecutive, and the purchase that follows a given number, can return an arbitrary row. When the save fails early, the real error is hidden by a secondary one. Balances must be correct per month, and the original error must reach the user.

The stock bookkeeping in this class keys SaldosBodega rows by warehouse, reference and lot, but leaves out the month. When a purchase is saved, the insert that adds a fresh SaldosBodega row is guarded by a NOT EXISTS that checks only IdReferencia, IdBodega and lot. If the item already has a row for any earlier month, that check fails and no row for the working month is created. The purchase then never lands in that month's Compras. The reversal path has the same NOT EXISTS. Its UPDATE that subtracts @cantidad also has no Mes condition, so undoing one purchase lowers Compras in every month the item has ever had.

The fix is to make Mes part of the key everywhere these statements identify a balance row. I add Mes=@mes to the reversal UPDATE and to both NOT EXISTS subqueries. @mes is already bound from drarolorLogin.Mes.Substring(0, 6) in both places, so no new parameters are needed. I could restructure this as a MERGE or do a separate existence check from C#. Keeping the update-then-conditional-insert shape already used throughout the class is the smallest change, and it keeps all these statements consistent with each other. The purchase-side UPDATE that runs just before its insert also needs a look: I should confirm it filters by Mes. Otherwise the insert and the update would disagree about which row they mean.

The reversal insert has a second bug. When no row exists for the month, it inserts @cantidad as positive Compras, which turns a cancellation into an extra purchase. It should insert -@cantidad so the month reflects the subtraction it could not apply to an existing row. A negative Compras in a month that had no prior movement looks odd, but it is the honest result of undoing a purchase recorded elsewhere. It is also what the UPDATE would have produced on a row starting from zero.

Two lookup queries use SELECT TOP 1 with no ORDER BY. One gets the first purchase of an idconsecutivo. The other gets the purchase created after a given numero within a consecutivo. Without ordering, SQL Server may return any matching row, so "first" and "next" are not guaranteed. Adding order by fechacreacion asc makes both mean what their callers expect. Purchases with identical fechacreacion still tie. I leave that alone, because the "next" query already compares on fechacreacion with a strict greater-than.

In the save method, the catch calls transaccion.Rollback() and the finally calls transaccion.Dispose() unconditionally. If something throws before the transaction is begun, for instance when opening the connection, transaccion is null. The NullReferenceException then replaces the real error, and in the finally it would also skip the remaining disposals. Guarding both calls with a null check lets the original message be rethrown.

The test should pin down the main scenario. Seed a SaldosBodega row for the previous month with Compras 7, then buy 4 units of the same item in the working month. Afterwards the working month must show Compras 4 and the previous month must still show 7. That proves a new monthly row is created and the old one is left untouched. It is also worth covering the reversal path: cancelling a purchase should reduce only the working month, and create a negative row when none exists.